In the Scout screen, several controls do nothing, and some windows show as open when they should not. The gacha detail page cannot be closed and appears up front. The light mode row in the draw confirmation does not switch. The step-up bonus popup neither starts closed nor closes. Tapping a drawn card in the result does not open its detail, and that detail cannot be closed. Every panel should start closed until the player opens it, and each of these buttons should do what it does in the game. Without this, the Scout flow cannot be played through.

ScoutWiring builds a list of Wire entries for the Scout scene. Each entry ties a button to a handler, and an entry can also name a holder, or mark an object as inactive at start. Today the list covers the tab and gacha buttons, the detail link that opens the web view, the home button, the yes, no, cancel and shop buttons of ScoutPopUpWindow, the two ways ScoutGachaResultDisplayer closes, and the tutorial unit picker. The list marks one object inactive: the result's card_detail. Anything the list does not name is probably left with no handler and keeps whatever active state it loads with. That explains each report. The web view's close, the light mode row, the step-up bonus popup and the card taps have no wire, and the detail page and bonus popup are never marked inactive.

Two of the new buttons are both called "Close", one in the web view and one in ScoutPresentsPopup. If I wire them by bare name, one could take the other's handler. I give each the holder that contains it as the third argument, the same way the tutorial buttons are limited to tutorial_unit_select_win. EndLowEffectToggle gets the same treatment under the popup's low_end_group. The card detail's text fields, such as NameText and ExpText, and its lock and voice buttons have generic names that probably appear elsewhere in the scene. I list them with no handler, held under CardDetailManager.CardDetail, so they resolve inside the detail and not to some other object with the same name.

The drawn-card detail does not live under the result displayer. It lives under CardDetailManager. So I drop the inactive entry for R.card_detail and mark CardDetailManager.CardDetail inactive instead. Closing it in the game takes three steps, so its CloseDetail button gets three wires: CloseDetailWindow, StopFlash, and deactivating CardDetail. The manager also refers to a card list director and a unit editor. Scout has neither, so I mark both inactive so nothing tries to drive them. Opening the detail comes from tapping a card. I add one wire per kyara_images slot, each calling TapKyara with its own index. I use ten slots because the largest draw probably shows ten cards. That number needs a check against the array length and the ten-draw layout.

Some of this probably depends on code outside this function. The wiring resolver has to accept a call written like CardDetail.SetActive(false) and a Close on WebViewInitializer or ScoutPresentsPopup. I still need to check how those resolve, and confirm that the web view and presentsPopup paths exist under the names I use.

A test should check several things. Both Close buttons must resolve to different handlers, each inside its own holder. The web view, the bonus popup, the card detail, the card list director and the unit editor must all start inactive. Each kyara image must call TapKyara with its own index, from 0 to 9. CloseDetail must produce all three actions. The detail's text parts must resolve inside CardDetail and nowhere else.